On the main Root screen, the "test hole marker" frame in the configuration area shows its label but nothing happens when the operator taps it. The operator has no way to trigger a marker test from there. Tapping that frame should run the view model's test-marker action, just like the other buttons on the screen run theirs. Root should also stop carrying property-change weaving it doesn't need and stop pulling in namespaces it doesn't use.

The nested helper class f builds the configuration template in code. It creates frTestarMarcadorDeCovas and puts a ProportionalLabel inside it with the ConfiguracaoLabelTestarMarcadorDeCovas text, but it never attaches a gesture recognizer. So the frame is only for display. RootViewModel already exposes BtnTestarMarcadorDeCovas as a Command, so only the wiring is missing. Because f builds the template by hand, it has no access to the page's view model. A binding on the template would follow whatever BindingContext the frame ends up with, and I'm not sure what that is inside the template. I'd rather bind straight to the page. So I'll give f a constructor that takes the Root and stores it. Then I'll add a TapGestureRecognizer whose Command is bound to "ModeloApresentacao.BtnTestarMarcadorDeCovas" with root as the source.

Adding that constructor breaks any existing parameterless construction of f. Those call sites probably need to pass the page, and I still need to look at them. The generated partial of Root should stay in step with this file. RootViewModel now carries [AddINotifyPropertyChangedInterface], so the attribute on the page itself can go. The Background using is unused and goes too. A test should check that tapping the frame runs BtnTestarMarcadorDeCovas. It should also check that the command still works when ModeloApresentacao is assigned after the template has been built.